Setting a device name that contains Japanese characters, such as "机A", does not work properly. The name is not written as the board expects, and it probably does not read back as entered. Users need to name end devices in Japanese. The existing end-device test should prove that a Japanese name round-trips.

Right now the settings frame encodes TxtDeviceName.Text with UTF-8 and writes it into Data starting at index 39. The loop is bounded by the string's character count, not the byte count. For ASCII those two counts match, which is why "DESK-A" passes. A kanji, though, takes several UTF-8 bytes, so the loop copies only a prefix of the encoded name and truncates it. The board side probably expects Shift-JIS, which would explain why the name comes back garbled. So I will encode with Shift-JIS, loop over the byte array's length, and cap the copy at 32 bytes so a long name cannot run past the name field.

The read-back path probably needs a look too, to confirm it decodes with the same encoding. The test should set "机A" through TxtDeviceName, apply the child settings, reselect BoardA, and assert that the same text comes back. It should keep the existing checks on mode, channel and ParentMac. A multibyte name exercises exactly the mismatch between byte count and character count.